When the posting list is sorted (for example by amount), deleting several checked postings can remove the wrong entries or fail, because the deletion order assumes ascending row order. Also, the initial search mode keeps being reapplied on later visits instead of only the first.

The delete pass collects `mGrid.CellToDataRowIndex(i)` for each checked grid row, then walks `containerRows` from the last entry to the first. The comment expects that to delete the highest index first. That only holds when grid order matches data order. Once the grid is sorted, the collected data-row indexes are out of order, so an earlier delete can shift an index that is still waiting. Sorting `containerRows` before the backward loop restores highest-to-lowest deletion and keeps the existing loop and progress bar unchanged. The comment should talk about data rows rather than collection order, and the batch list's delete in the sibling file needs the same fix.

In the activation branch, `mController.mFirstTime` calls `SetSearchMode(mController.mSearchMode, false)` but never clears the flag, so later activations repeat it. I clear the flag right after that call. A test should sort the posting grid, select all rows, delete them, and assert that nothing is left.